An element cannot find out which other elements in the project refer to it. Reference lists do not report their resolved targets for such a lookup. Adding a reference by path also drops its numeric position, and the reference-list interfaces need a simpler path-only add without an object type.

Today this reference-list descriptor holds a collection of ARReference entries. Its enumerator resolves them against the owner. Nothing on the descriptor lets a project-wide scan ask which elements it points to, so a "who refers to me" query on BaseElement has nothing to go through. The base descriptor is getting a virtual GetReferencedElements that returns nothing by default. Here I override it with this.OfType<IBaseElement>(), which reuses the existing resolution in GetEnumerator. OfType also skips nulls, so references that do not resolve drop out instead of showing up as bogus targets. The single-reference descriptor gets the matching one-element override.

ARReference.ToPath now takes an index. In the path-based Add I pass the uint? line argument into it, so that value is no longer lost. Whether line really carries the INDEX still needs a check against the callers. The interface also gains an Add(document, path, line, xPath) overload. I implement it by delegating to the full Add with a null objectType, so the count check, CheckChange and mixed-content checks stay in one place. Tests should check that a reference-list entry makes its target list the owner as a referrer. They should also check that an unresolved path contributes nothing.